Several test helpers each hand-build a "loaded menu prefab": an object on a hidden holder, registered with the menu resource loader through reflection. The copies have drifted. Some add a group number and some don't, some Add and one overwrites by index, and they find the resource manager in different ways. I want one consistent way to register such prefabs, so tests set up loaded prefabs identically.

Today the BattleScene Asset helper creates the child with Wiring.Child. After adding the component and filling fonts, it calls MenuResourceManager.IsLoadedResource to force the loader into existence. It then reaches m_this, then m_resMngr, then m_dictionary_res by reflection and Adds a ResourceCtx with loaded_flg set and group 0. FieldTests does nearly the same but assigns by index and skips AddGroupNo. SettingsTests finds the ResourceManager with FindObjectOfType instead. These differences mean the same prefab can be loaded differently depending on which test built it. I'm moving this into a shared Prefab.Loaded(holder, name) helper, and Asset calls it in place of Wiring.Child.

One consequence is ordering. Registration now happens before the component, parts and fonts are added. That should be fine because the context holds the GameObject reference, not a snapshot. Using Add rather than the indexer means registering the same name twice now throws where FieldTests used to overwrite silently, so duplicate names across tests in one process need a look. A test should confirm that IsLoadedResource reports the name as loaded and that the loader returns the built object.